The live view is painted from the camera's worker threads. The body overlay is built there, and only the final assignment of the image and overlay is handed to the UI thread. Drawing belongs on the UI thread, so this is fragile. When frames arrive faster than the UI can show them, updates also pile up in the dispatcher queue and the view lags.

Wanted: each frame is drawn entirely on the UI thread. A frame that arrives while the previous one is still waiting to be drawn is skipped. A failure while painting one frame is logged and does not stop later frames.

Right now the frame method runs on whichever worker thread delivers the frame. On that thread it picks the source with SelectImage, draws the bodies into a visual, renders it and calls bodies.Freeze(). Only then does it queue a Dispatcher.BeginInvoke that sets image.Source and overlay.Source and calls OnPainted. So all the drawing work runs off the UI thread. Every frame also queues its own dispatcher call, and nothing limits how many are waiting.

I'll keep the public method as a thin entry point. Its body moves into a private PaintFrame that runs wholly inside one BeginInvoke, and PaintFrame sets the sources and calls OnPainted directly, since it is already on the UI thread. A volatile paintPending flag drops incoming frames while one is queued. That keeps at most one frame waiting, which beats letting the queue grow. The flag is cleared in a finally block, and exceptions are caught and written through LogOut at Debug level. Without that, one bad frame would leave the flag set and freeze the view for good. The check and the set of the flag are two steps, so if several threads deliver frames at once, two frames could occasionally both be queued. That is worth keeping in mind.

The image sources passed in are created on worker threads and are now used later on the UI thread. They probably need to be frozen by whoever produces them, and that still needs a look. Tests should check three things: a frame arriving while one is pending is ignored; the flag resets after both success and an exception; and OnPainted runs on the UI thread after the sources are set.